When a posted UI callback on the Try It page fails or gets logged, the diagnostics name a file under a temporary directory on one particular machine, plus line numbers that no longer match where the calls sit. This makes logs misleading and puts a local user path into the shipped app. Each post from this page should report its real source location, and that location should stay correct as the file is edited or built elsewhere.

Four call sites in TryItPage post work through UiQueue.Post: OnSessionState, OnTake, OnConfigChanged and OnDownloadChanged. Each passes the dispatcher and the callback, then three trailing literals: an absolute path under a user's AppData Temp folder, nameof of the enclosing method, and a line number. The numbers are already stale. OnSessionState sits near line 179 but claims 162, and OnDownloadChanged sits near line 497 but claims 464. Any diagnostics built from these values point at the wrong place, and the path refers to a directory that only existed on one machine.

No other file changes, so UiQueue.Post must already accept calls with just the dispatcher and the action. I expect its trailing parameters are optional caller-info parameters for file path, member name and line, which the compiler fills in at each call site. If so, dropping the literals lets the compiler supply the real path, the method name and the current line, and they stay right as the file changes. Fixing the numbers by hand would go stale again on the next edit and would still embed a machine-specific path. I should still check UiQueue.Post's signature to confirm the parameters are caller-info attributes and not plain defaults, or the location data would become empty.

The member name the compiler supplies inside the lambdas should still be the enclosing method, matching the old nameof values. I also need to search the project for any other literal paths passed to UiQueue.Post. A test could post a throwing action through UiQueue and check that the reported file ends with TryItPage.xaml.cs and the line matches the call site.